In the auction test, the code that finds the item tip's auction button is a hand-written loop. It repeats lookup logic that the bag tests already have in their own helper for finding a tip button by its label. The two copies can drift apart. The auction test should find and click the button through the same shared path the bag tests use, so that tip-button lookup lives in one place.

After opening the bag and clicking the first slot, the auction test waits up to 100 frames for CommonItemTipPanel to open. It then walks every Transform under the panel and picks active objects named "TipsBtnItem". For each one with an AttributeList whose first label equals client dictionary string 1662129, it takes the first UIButton. It asserts that a button was found and clicks it. Job09BagTests already has a TipButton(labelId) helper that waits for the same panel with the same 100-frame limit and the same "the item tip did not open" message, then returns the button whose label shows that string. The only obstacle to reuse is that the helper is private.

I'll make TipButton internal rather than copying it or moving it into a new shared utility. That keeps the change small and keeps one definition. The auction test then calls Job09BagTests.TipButton(1662129) and clicks the result. I still need to confirm that the helper's search fully matches the old loop, in particular that it skips inactive buttons and that it asserts when no button is found, since the explicit Assert.NotNull goes away. The check on tip messages after the click stays as it is.